The core library and everything it exposes has been renamed from the Torlafen prefix to Alfa. That covers the root namespace and the property-grid interface, member and object-property descriptors, the solution exception, SQL helpers, string arrays, datasets, URL manager and report types. The ZendeLin designer descriptors, including the navigator item descriptor, still refer to the old names, so they no longer build against the renamed core. They need to compile against the Alfa names with exactly the same behaviour as before.

The navigator item descriptor imports TorlafenCore. Its constructor takes an ITorlafenPropertyGrid. It overrides ChangeMember with a TorlafenMemberDescriptor, and it overrides GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor with a TorlafenObjPropDescriptor. When a "Text" value already appears in the navigator's GetAllItemsNames for this item, it throws a TorlafenSolutionException. The core now publishes these as AlfaCore, IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaObjPropDescriptor and AlfaSolutionException. Every one of those references has to move to the new name.

This is a pure rename. I won't add aliases or compatibility shims, because the other descriptors move to the new names directly, and mixing old and new names would only confuse. The uniqueness check stays exactly as it is: it passes this item into GetAllItemsNames so the item's own name is excluded, and the error message is unchanged. The collection-editor handling of "Items" and "Topics" also stays as it is. Overrides have to match the base DesignerNodeDescriptor signatures exactly, so the parameter types must change together with the base class, or the override keyword will fail to compile.

Sibling descriptors need the same treatment. TopMenuItemDescriptor also gets the SQL helper, which now targets the "ALFA_REPORT" table rather than "TORLAFEN_REPORT". WelcomePaneDescriptor moves to AlfaUrlManager. The report design descriptor becomes AlfaReportDesignDescriptor, and its template string changes with it. Its doc-comment cref still names TorlafenReportDesignDescriptor and probably needs updating too. The remaining references across the project also still need a look. For testing, a clean build is the main check. A focused test should confirm that renaming an item to a sibling's Text raises AlfaSolutionException, and that keeping its own name is still accepted.